In the history window, the loops that fill the numbers-history and letters-history lists build each row in a local variable named `tmp`. That name is English, vague, and out of place next to the Hebrew identifiers used everywhere else in the code. Please give it a meaningful Hebrew name that matches the file's naming style, so the code reads consistently. Nothing about what the window displays should change.

Two loops fill the lists. One goes over הסטורית_מספרים and the other over הסטורית_אותיות. Each builds a list of strings that starts with ערך_הסטוריה.טקסט and then adds either the gimatria values converted to strings or the letter-substitution values. The result becomes a ListViewItem. The local holding that row is called `tmp`, which says nothing about what it holds. It is also the only English identifier among names like ערך_הסטוריה and lstהסטורית_מספרים.

I'll rename it שורה ("row"), since it is exactly the cells of one row. Each loop declares its own variable inside its own body, so using the same name in both causes no clash. This is a pure rename: the items added, their order, and their contents stay the same, and the column handling that follows the loops is untouched. No other file references the local, so nothing else needs to change. No new test is needed, but an existing check that the windows fill with the expected rows and cells should still pass.